The UI project's code-behind files carry unused `using` directives. Some point at namespaces that no longer resolve cleanly. They also add analyzer noise and make it hard to see what each component actually depends on. The directives should be trimmed so that every file still builds.

This meetings file imports `Raldalio.Client.Services`, `Raldalio.Core.Extensions`, `EvtaRel.UI.Backup`, `EvtaRel.UI.Files` and `Raldalio.Core.Meetings.SlideRendering`, yet none of them seem to be used here. I still need to check each one against the rest of the file. An extension method from `Raldalio.Core.Extensions` would not show up as a type name, so I should confirm the file still compiles after that import goes. The rest, including `Raldalio.Core.Meetings`, `Raldalio.Client` and the DTO namespaces, stays.

I'm doing this as a sweep across the UI project, not file by file. Some sibling files import a nested type as if it were a namespace, for example `RosterLayout` and `AttendanceFlow`. Those need a `using static` instead of simple deletion. One manager file needs `Raldalio.Core.Entities.Tenant.Users` added. There is no behaviour to test. The check is a clean build of the whole solution with no missing-type errors and no new warnings.